When a filter is active, tapping a job opens or acts on the wrong job, both in the queued list and in the expandable grouped list. The click is matched by row position, and that position no longer lines up with the view model's unfiltered order. Tapping a row should always act on the job that row displays, whether or not a filter is applied.

Right now `ListItemClick` passes `e.Position` straight to `_viewModel.ListItemClick`. `ChildItemClick` likewise passes `e.GroupPosition` and `e.ChildPosition` to `_viewModel.ChildItemClick`. These positions come from the adapters, which show filtered data. The view model indexes its own collections, `Items` and `ExpandableItems[group].Jobs`. Once a filter hides jobs, row N on screen no longer matches index N in the view model.

I want to keep the view model's index-based API and translate the index in the fragment. I take the job from the adapter: `_myJobAdapter[e.Position]` for the list, and `_adapter.GetChild(...)` converted with `ToNetObject<GaltaZoJob>()` for the child rows. Then I find that job's index with `IndexOf` in the view model's collection. The alternative is to teach the view model about the filter, which would duplicate the filter's logic.

For the child case, this assumes the filter keeps group positions lined up with `ExpandableItems`. That still needs a check. `IndexOf` depends on equality, probably reference equality. If `ToNetObject` returns a different instance, or the job is missing, it gives -1. The view model's handling of -1 still needs a look.

A test should apply a filter, tap a later row in each list, and assert that the job opened is the one that row shows.